The tank currently draws at the same depth as ordinary characters instead of on its own layer, so it doesn't sort correctly against other objects. Its barrel light offset also depends on a pixels-per-world-unit scale this class probably can't resolve. The tank should draw at its own depth, with the light placed correctly at the barrel.

RoseTank sets its depth in two places. The constructor calls SetZ(Z_Characters), and the later setup routine assigns Visual.Z = Z_Characters right after computing LightOffset and calling UpdateColor. Both places have to move to the tank's own depth, Z_Tank. If I change only the constructor, the setup would quietly put the tank back on the character layer. Other engine classes are moving to the same Z_-prefixed depth names, such as Z_Light and Z_Geometry, so Z_Tank fits that scheme. I still need to check that Z_Tank is actually defined where these names live, and that its value sorts where the tank should sit.

LightOffset divides Barrel.Position by Unit_SizeTimes. That name probably doesn't resolve from this class. I'll declare it here as a private const of 48f sprite pixels per world unit, which is cheaper than threading a scale in from outside. The risk is that another class uses a different scale, so that needs a look. A test should pin down that Visual.Z equals the tank depth after construction and again after setup, and that LightOffset equals the barrel position divided by 48.